When the enrollment terms page fails to load its content (for example, WebView2 initialization or navigation throws), the error is silently discarded and the terms view just stays blank. Failures should be logged so the blank view can be diagnosed, without crashing the app.

ViewModel_PageLoaded is an async void handler that awaits touView.EnsureCoreWebView2Async and then calls NavigateToString with viewModel.TermsAndConditions. Everything sits inside a try with a bare catch that does nothing. That part is deliberate: an exception escaping an async void handler would go to the dispatcher and likely take the app down. But it also means any WebView2 init failure or navigation error leaves no trace, and the user just sees an empty terms view.

I'm keeping the catch-all so behaviour stays the same, a blank view and no crash. I'm changing it to catch Exception and pass it to viewModel.Logger.LogError with nameof(ViewModel_PageLoaded) as the message, which keeps the stack trace. I should check that the view model actually exposes a Logger property. I also need the Microsoft.Extensions.Logging using for the extension method, and the summary comment has to change from "swallowed" to "caught and logged". A test should make EnsureCoreWebView2Async or the navigation throw and check that exactly one error is logged and nothing propagates.